The admin tool's promotions list sometimes fails or misbehaves after it loads. The code that refreshes the collection can resume on a background thread, but the list is bound to the UI. The refresh should always reach the UI safely, without crashes or stale lists.

In AdminContext, a successful load replaces the contents of _promotions with ReplaceRange inside a lock. The existing comment notes that after ConfigureAwait(false) this can run off the calling thread. The lock stops two loads from replacing the range at the same time. It does nothing about which thread raises the collection-changed notifications. Because _promotions is bound to the UI, a replace on a worker thread can throw or corrupt the bound view.

I'll wrap the replacement in MainThread.InvokeOnMainThreadAsync, await it, and import Microsoft.Maui.ApplicationModel. I'm keeping the lock rather than relying on main-thread serialization alone, since other code may touch _promotions off the main thread; that still needs a look. If the caller is already on the main thread, InvokeOnMainThreadAsync runs the work directly, so the caller does not deadlock. A test should check that the collection-changed notification fires on the main thread even when the load completes on a background thread, and that the final contents equal result.Value.